Adding a service record through ServisEkle fails every time. The insert statement it builds is malformed: it has no table name, unbalanced parentheses, and more columns than values. Creating a service entry should store a new service movement with the given details.

Right now ServisEkle builds a query that begins "insert into ServisBildirimTarihi,ServisTurID,...". That is a column list with no target table and no opening parenthesis. It names seven columns but supplies only five values, so SQL Server rejects it before anything else happens. The intent is clearly to insert into ServisHareketleri. I'll name that table and use a column list that matches the values in order. YapilanIslem takes @ServisAdi, ServisiBildiren takes @YetkiliKodu, TuketiciSikayeti takes @Konu, CariID takes the BayiID subquery from BayiBilgisi, and ServisBildirimTarihi takes today's date.

HareketID is filled with NEWID(), which assumes the column is a uniqueidentifier with no default. Kontrol is set to 0 for a new, unchecked entry. I'm dropping ServisTurID and HddDetayi from the list, so I need to confirm they allow NULL or have defaults. The BayiBilgisi subquery must return exactly one row. A test should call ServisEkle and check that one ServisHareketleri row appears with these values and Kontrol equal to 0.